GetEditHex ignores its useLeftPad flag for padding. Passing false still left-pads with zeros, so fields that need trailing zeros cannot be built. Passing false should right-pad to twice the field length, and the payment amount must stay left-padded.

Right now GetEditHex uses useLeftPad only to return an empty string for empty input. After that it always calls LeftPad(val, len * 2). So a caller asking for right padding gets left padding anyway. The fix is to pick between LeftPad and RightPad based on the flag. I am keeping the existing parameter instead of adding a new one, because the flag's name already promises this behaviour. The convert step still left-pads its decimal result, and I am leaving that as it is.

Fixing the flag changes behaviour for every caller that passes false. The amount message passes false but relies on leading zeros, so it has to pass true now. Any other callers that pass false still need a look. The existing test calls that expect leading zeros move to true. A new test should pin down that "12" with length 2 and no conversion becomes "1200". Empty input with false should still give "00".